When the player takes an item from the inventory with a number key and then turns the mouse wheel, the item on the cursor silently becomes whatever now sits in that slot. A click then uses the wrong item. The item the player picked up should stay held while the inventory scrolls underneath it.

Right now `InventoryManager` records the taken item by pointing `from` at the slot itself, `from = slots[slotIndex]`. Scrolling changes which item each slot shows, so `from.CurrentItem` follows the scroll and no longer matches the cursor texture that was set. I could store only the `Item`, but the code that reads `from` works through `from.CurrentItem`. Giving `from` a fresh, detached `InventorySlot` that holds the taken item keeps that access pattern and separates it from the visible slots. Code that probably treats `from` as one of `slots`, for example by comparing references or by clearing that slot after use, still needs a look.

To exercise this, the test scene needs more items than slots. I reduce `FirstScene` to three slots and three number-key binds so the wheel has something to scroll through. Because the scripted console splits commands on spaces, its `axis` command should take every word before the final value as the axis name, so "Mouse ScrollWheel" works. The test takes slot 0, scrolls down, and checks two things: slot 0 now shows "c" while `from` still holds "a". After it scrolls back, slot 0 shows "a" and the last of the three slots shows "c".